The pause panel toggles a layer in the HUD camera's culling mask using a shift expression with an extra bitwise mask on the layer index. This makes it look like special handling is going on. The expression should read as the plain layer-bit toggle it is, without changing pause or resume behaviour.

On pause and on resume, when SuppressCameraCulling is false, the code XORs HUDCamera.cullingMask with 1 shifted by LayerMask.NameToLayer(layerToDeactive) & 31. In C#, shifting an int already uses only the low five bits of the shift count, so the & 31 changes nothing. Even when NameToLayer returns -1 for an unknown name, both forms shift by 31. The mask is redundant noise, and a reader could mistake it for deliberate range protection. I'm dropping it in both the pause and resume paths so they stay identical, since they need to cancel each other out. I'm not adding a real guard against a missing layer name here. That would change behaviour and belongs in a separate change.

Because the evaluated value is the same, the main risk is the two toggles drifting apart. A test should pause and then resume with SuppressCameraCulling off, and check that cullingMask returns to its starting value and that only the named layer's bit flips in between. Any other places in the project that use the same masked-shift pattern probably deserve the same cleanup, and they still need a look.